When the app starts for the first time in a country that has no row in the CountryCostMap table, writing the default cost per unit power fails and an error is logged. The first start should go on cleanly, logging only a warning and skipping the cost entry.

The method that logs the default cost per unit power looks up the country from HostApplication.GetCountryInfoAndUpdateRegistry(). It calls GetRowForAGivenIndex on Helper.strCountryToCostMapTable and indexes the returned row by Helper.strCountryColumnUnitCost straight away. If the country has no record, the lookup probably returns null, so indexing it throws. That exception surfaces as an ERROR during HostApplication.Start. A missing mapping is valid data, not a fault. I hold the row in a local and check it for null. If it is null, I log a warning through Helper.objLogger.LogWarning that names the country and says no cost is logged for this date, then return without calling UpdateCostPerUnit.

I could fall back to some made-up default cost, but nothing in the table gives me one, and logging a wrong value seems worse than logging none. GetRowForAGivenIndex may report "not found" differently from null, so that still needs a look. A test should delete the 'US' row from CountryCostMap and run HostApplication.Start on a thread. It should then assert that nothing logged contains "ERROR" and that the remaining startup still ran, for example that ProductLanguage in Settings is "EN".